The test harness lets tests press buttons that no player could reach: handlers are called on whatever object is named, even when it sits in a hidden panel or has no button at all. The win screen's ad reward entries should act like real buttons, so that tests drive the game the way a player would and catch what a player would hit.

Today the scene builder creates the win screen's AdGold and AdExp entries as bare objects under the win panel. The tests reach their rewards by calling showAdGold and showAdExp on Win itself. Since the harness is being tightened so that "call" refuses targets in hidden parents or inactive buttons, and climbs to the parent that receives the message, the tests have to name the real clickable element, such as "call AdGold showAdGold". For that to mean a player click, those entries need to be buttons.

So I give rewardGold and rewardExp a Button component where they are built. I don't move the handlers: the parent walk should find them on the win control. What a test should pin down is that calling showAdGold through AdGold still credits the gold, and calling showAdExp through AdExp still opens the level-up panel with the expected level. It should also check that an inactive AdGold or AdExp is refused. Other panels whose actions are reached through their parent, like WatchBt under OutOff, probably need the same treatment elsewhere.